The Android QR-code validation screen in the activation wizard no longer compiles. Its status switch refers to ValidationStatus members that have since been renamed, and the unqualified `Locale` reference no longer resolves to the localization strings. The screen should build again against the current validation status names and localized texts, with the same behaviour for the in-progress, success, already-validated and deferred-validation outcomes.

The switch over the validation status still uses the old names: InProgress, Validated, AlreadyExists and ValidateLater. The enum now names those states Validating, Successful, AlreadyValidated and NotValidated, so each case label has to follow. The branch bodies stay as they are. Validating shows the cancel link, the ValidatingQRCode text and the animation. Successful acts on the dialog only if it is not showing, and advances the wizard. AlreadyValidated dismisses the dialog if it is showing. NotValidated waits briefly, dismisses, and shows ValidateCompressorLater. The mapping is one-to-one and I keep it that way. Reordering cases or merging them would quietly change what the user sees.

`Locale` is ambiguous in this file. I could fully qualify every `Locale.X` use, as one other screen does. A using alias to teldetor.Services.Localization.Locale is smaller, though, and it matches how sibling Droid files are being fixed. Other screens also need the same alias and related API adjustments, and I'll look at those separately. A test, or at least a manual run, should drive each status and confirm the matching message and visibility. It should especially confirm that NotValidated still moves past the dialog after the pause and shows the validate-later message.